If the app goes to the background while matchmaking is still searching, the player is already sent back to the main menu. But the search request is sent again on reconnect. If that request later fails, the connection error handling runs a second time and pulls the player off the menu they are on. Once the player has left, a late search failure should leave the main menu untouched and log no exception.

Right now, when the app is paused and no match has been found, OnApplicationPause marks matchmaking as minimized in analytics, unsubscribes from the routes and calls PresentMainMenu. The search request was made with a failure callback that calls ConnectionError with the localized "overlay_find_match" text. If the link drops while that request is pending, its answer is lost and the request goes out again on reconnect. The retry can then fail, for example when no match server is running. The callback still points at this controller, so ConnectionError fires after the player is already back on the menu. That probably sends them to the main menu a second time, or throws.

I'll add a `_left` flag next to `_foundMatch`, set it on that pause path, and skip ConnectionError in the failure callback when it is set. I considered cancelling the pending request instead, but the client offers no cancel that I know of, and the request is resent below this controller. A test should background the app in the same frame TourPlayButton is tapped. It should check that the main menu shows, that no LoadingView is up and that no exception is logged. A second test should check that Play still finds a match after leaving mid-search.